In this pattern matcher, the case where the input runs past the end of the pattern is handled in a separate check just before the normal pattern-character branch. That makes the loop harder to follow. The end-of-pattern handling should read as the alternative to the normal branch, with matching behaviour unchanged.

Right now the loop sets isEof when i reaches pattern.Length. It then has a standalone `if (isEof)` that sets currentPatternChar to '\x0', followed immediately by `if (!isEof)`, which reads pattern[i] and does the real per-character work, including advancing i. The two checks test the same flag in opposite directions, so they are really one decision written twice. I want the end-of-pattern branch to be the `else` of `if (!isEof)`, and I'll move the comment there too. I'm not changing the condition or adding any other guard, because the existing flag already says everything needed.

The behaviour should stay the same, as long as nothing inside the `!isEof` block depends on currentPatternChar having been reset first. That looks right, since that block assigns it from pattern[i] straight away. I still need to confirm that the closing brace I attach the `else` to really ends the `!isEof` block and not some nested block. The later `isWildCard` check should see the same value of currentPatternChar as before. A test should give inputs longer than the pattern, with and without a trailing wildcard, and check that the match results don't change.